Prefab loading in MonsterManager.CreateMonObj carries casts that do nothing. The result of the generic LoadObject<GameObject> call is cast again with "as GameObject". This noise repeats across battle, monster, arrow and shop code, along with other redundant casts. It makes the loading code harder to read and review. The wanted outcome is the same behaviour with the needless casts gone.

In CreateMonObj, the prefab path depends on m_bIsGiantMon. The card-back prefab is loaded when the show state is OPEN_STATE_CLOSE. Both loads go through Singleton<GameDataManager>.Instance.LoadObject<GameObject>(...) and then "as GameObject". The generic call appears to already return a GameObject, since the same pattern is assigned to GameObject in several places. If so, the extra cast does nothing: it cannot change the value or its null-ness. I will drop it on both prefab loads and leave everything else alone, including the "as GameObject" on GameObject.Instantiate.

Instantiate's return type may not be GameObject in this Unity version, so that cast has to stay. Before I rely on this, I should check LoadObject's signature to confirm it returns T. Otherwise dropping the cast is a compile error, not a silent change. The same cleanup applies to MonsterObjData.LoadTransform, BattleRecord, ArrowManager and TemplateCardBag. In TemplateCardBag it also covers numeric casts such as (float) on Multiple and nPrice, and (long) on EndTime. Those casts only make sense to drop if the types already widen implicitly, and I still need to check them. No new test is needed beyond a build and a quick run that spawns monsters and card backs.